The popup that should appear when a player buys an in-app product does nothing. Showing it leaves a blank box, it never reacts to the store, it cannot be closed, and preparing it with the product to buy throws "not implemented". It should show a "busy" message while the store works, then a success, cancelled or error message once the store answers, using the texts the scene's coins popup manager is configured with. It should close only after that answer, either from its button, from back, or by itself after a short delay. Otherwise in-app purchases have no usable feedback.

Right now every hook of PopupBuyingInApp is empty. UpdateSpecific, ShowPopup, InAppPurchaseComplete, ChangeText, OnBackActionCalled and OnClick have no bodies, and Init throws NotImplementedException. The four static text keys, _shopBusyKeyLoc, _shopSuccessKeyLoc, _shopCancelKeyLoc and _shopErrorKeyLoc, are declared but nothing ever assigns them. The scene's CoinsPopupManager holds the real keys, so I want a static setter it can call from its Awake. Static fits because the fields already are static and the manager is treated as the current scene's single instance. Init only has to store the ShopInApp as the popup's args, so that ShowPopup later gets it as args[0].

ShowPopup clears any earlier result, resets _timerAutoDismiss, shows the busy text, hides _button, shows _hideOnResult, subscribes to the entry's PurchaseCompleteEvent, and calls Buy(). If Buy() returns false the store will probably never raise the event. In that case I call the completion handler myself with FAILED, so the player still gets the error text rather than a popup stuck on busy. The handler first unsubscribes, so a popup that is shown again does not collect duplicate handlers. It then hides _hideOnResult and picks the text: SUCCESS and CANCEL get their own keys, and everything else falls to the error key. Last, it shows the button and sets _hasResult. ChangeText simply sets _label.text from Localization.Get.

Closing depends on _hasResult. Back and the button both close through OnBackActionCalled, and that does nothing while the store is still busy, so the player cannot dismiss a purchase that is still in progress. Once there is a result, UpdateSpecific adds Time.deltaTime to the timer and finishes the popup when it reaches _autoDismissTime. I clear _hasResult before each OnFinish so that the timer and a click in the same frame cannot finish the popup twice. The closeButtonFlags argument of Init is not used here; the popup's closing rules stay as described above.

A test should pin these down: the busy text and a hidden button right after showing; a Buy() that fails at once leading straight to the error text; each store result mapping to its text and bringing the button back; back being ignored before the result and closing after it; and the timer finishing the popup exactly once. It is also worth checking that showing the popup again for another purchase does not fire the old handler.